Two client bugs need fixing. First, a non-supervisor who opens an existing web-host object gets an exception, because that form never loads a branch, and the branch is then needed to decide whether the form is read-only. That object should open read-only instead. Second, when the indicator panel value is resent after reattaching to the place, the entry link is dropped, so the server records the value without its entry.

When the form opens, ForceReadOnly is false for a supervisor or for a new object. Otherwise it compares the branch with LocalConfiguration: the branch's LpuMain if LocalAdminClientModule is loaded, or else the branch itself. The AKUZ.EQUEUE_WEB_HOST case only builds an EqueueWebHostForm and never sets a branch. So for a non-supervisor opening an existing object, the branch is null when that ternary dereferences it, and the form fails. The comment there already says the branch stays null and says no more. I'll treat a null branch as "not ours" by short-circuiting with branch == null before the negated comparison. The form then opens read-only, which matches the rule that users outside the supervisor group only edit objects of their local branch. I could special-case the web-host type in the switch, but the null check also covers the link forms the comment mentions and any other case that leaves the branch unset. The comment should be updated to describe the read-only result.

In the resend path, the second IndicatorPanelSetValue process sets only Value. I'll also set entryID when entryId is not null, probably the same way the first call does, which should be checked. Tests should cover three things. A non-supervisor opening an existing web-host object gets a read-only form and no exception. A supervisor or a new object is still editable. The resend should carry entryID when there is one and leave it out when it is null.